In the sync code that pairs temporary meldatro records with JADA submissions, the list of available submissions is named as if it held temporary records. It actually holds non-temporary, unclaimed submissions. The name should say what the list holds, without changing behaviour.

The query filters `TestSubmissionSync` rows with `!v.IsTemp` and excludes any whose `SubmissionSampleId` already appears in `existingSamples`, ordered by `KeyId`. So the list holds non-temporary submissions that no sample has claimed yet. Calling it `temps` sits right next to `tempData`, which really is the temporary data, and the comment above mentions temp data too. A reader could easily assume the loop pairs temp records with other temp records. I'm renaming it to `freeSubmissions`, which says what it holds.

This is a pure rename inside the block. The count guard `freeSubmissions.Count >= ind + 1` and the indexed lookup take the new name, and the query, ordering and pairing logic (stepping `i` by 2, odd-count handling) stay the same. The variable is probably local to this block, so nothing else should need to change. Still, I'll search the rest of the method for leftover uses of `temps` before building. No new test is needed, because behaviour is unchanged and the existing sync tests should still pass.